When a cashier presses Close on the PAX payment dialog while a sale is still running on the terminal, the dialog closes at once. The caller then has no answer in hand, yet the terminal can still approve the card. The result is a charge that is never written as a payment in the order. The dialog should stay open until the terminal answers, then close with that answer so the sale is recorded. This must hold both in the POS payment screen and in the AutoBatch copy of the dialog.

Today `sbtnClose_Click` in both POSLinks `frmPayment` dialogs, the POS one and the AutoBatch one, just calls `Close()`. The sale is driven by worker threads. `Run2` polls the terminal until `Run1` has the answer, and `Run1` then closes the window and leaves the result in `_response`. If Close is pressed mid-sale, the form goes away with `_response` still empty. The caller reads nothing, and an approval that arrives later is lost. The station's pay flow probably writes no `OrderPayments` row in that case.

The fix I want is the smallest one. In `sbtnClose_Click`, do nothing while `process2` exists and is alive, and keep the plain close otherwise, so that before or after a sale Close still works. I'd rather not cancel the terminal request or abort the threads. Whether the terminal charged the card would then be unknown. Letting `Run1` finish and close the form keeps one exit path with the answer. The same guard goes into the AutoBatch dialog.

The tests need the sale to stay in flight long enough to press Close. Holding the terminal's `POSLinkTerminal` port file open with `FileShare.None` keeps it busy. A WinForms timer then waits until the dialog is visible with `process2` set, presses Close, and on a later tick releases the file. In the station test I pin down three things: Close was pressed, a "PAYMENT SUCCESS" message carries "Approved Amount: $12.34", and exactly one new payment of 12.34 was written. That test then deletes the row. In the settings test I pin down that the dialog's `_response.ApprovedAmount` comes back.